Every place that dispatches or listens for a core event has to cast the event id to int by hand, as in (int)ECoreEventType.EID_Update_Daily_Task. This is noisy, and it lets any integer reach the event system, so a mistyped number or a value from an unrelated enum compiles without complaint. Event construction and listener registration should take ECoreEventType values directly, so callers write just the enum member. The change must cover DailyTaskMgr and every other dispatcher and listener across the codebase, and event routing and payloads must stay exactly as they are today.

In DailyTaskMgr the dispatch sites all build events the same way: new CoreEvent<T>((int)ECoreEventType.X, payload). This covers the daily task update, the reward item list, the cipher id, the type refresh flag and the main-button number state. The int cast appears only because the CoreEvent constructor, and probably EventMgr's AddEventListener and RemoveEventListener, take a plain integer id. Nothing in the types ties that id to ECoreEventType, so the enum offers no safety at these call sites.

I'm going to give CoreEvent<T> and the EventMgr add and remove listener methods parameters typed as ECoreEventType. Internally they can still key on the integer value, so existing routing is unaffected. Then I'll drop the casts at every call site. An alternative is to keep the int signatures and add enum overloads next to them. That would let the casts linger forever and keep the loophole open, so I'd rather change the signature and let the compiler find every caller. The other sites follow the identical pattern: ItemMgr, UIItemMain, ChatSytemData, UIChatSystem, AllianceBarracksData and UIUsefulTool. UIItemMain and UIChatSystem register and unregister listeners with the same cast, and those pairs must move together. If add and remove end up on different key types, listeners never come off and closed screens keep receiving events.

Edge cases to check before the switch: any caller that passes a computed int or a literal rather than an enum member. Any event ids that live outside ECoreEventType would break under a strict enum parameter, and I'll need to decide case by case whether they belong in the enum. I also need to look for reflection or serialized data that relies on the int-typed constructor. None of the payloads or branch conditions in DailyTaskMgr change. The taskType check against selectTaskType and the cipherId > 0 guard stay as they are, and so do the calls to Get_Task_Brief_Request.

A test should pin down that dispatching through the enum-typed constructor still reaches a listener registered with the same enum member, carrying the same payload. It should also pin down that removing a listener by enum actually unregisters it. For DailyTaskMgr specifically, the GetReward path should still emit EID_Show_Reward_Items, and EID_Get_Daily_Task_Cipher should be emitted only when cipherId is above zero.